Our owner-drawn menus have no painting step. Item sizes are computed, but items are never drawn, so the captions, icons, check marks, shortcut keys and separators in our custom menus don't appear properly. Each item should draw itself to fill the space it was sized for:
- a highlight when selected, and greyed text when disabled;
- the item's icon, or a check mark when checked and there is no icon, in a left column that menu-bar items do not get;
- the caption with its access-key underline, and the shortcut aligned to the right;
- a "-" caption as a separator line.

Without this, the menus are unusable.

CMenu already decides how big each item is in OnMeasureItem, and it builds the caption with AppendShortcut, which adds the shortcut after a tab when ShowShortcut is on and a Shortcut is set. It also holds m_ImageList, m_ImageIndex and m_font. What it lacks is an OnDrawItem override. Once an item is owner-drawn, which is probably set elsewhere in the class, Windows leaves all painting to us, so nothing visible comes out. The fix is to override OnDrawItem and paint into e.Bounds what OnMeasureItem reserved.

I fill the bounds with SystemBrushes.Highlight when the state includes Selected, and with SystemBrushes.Menu otherwise. A caption of exactly "-" becomes a single ControlDark line near the top of the bounds, and the method returns there. Items whose Parent is a MainMenu sit on the menu bar and get no icon column. Other items get a 16×16 icon area, centred vertically. I draw the image only when an image list exists and m_ImageIndex falls inside Images.Count. That check matters because a stale or -1 index must not throw during paint. A checked item with no valid image gets ControlPaint's check-mark glyph instead. The text then starts after SystemInformation.SmallIconSize.Width. That should match the width OnMeasureItem reserves for the column, though I still need to confirm it.

For the text I use the system colours: GrayText when disabled, HighlightText when selected, MenuText otherwise. I draw with m_font so the output matches what was measured. I split AppendShortcut's result on the tab rather than rebuilding the caption, so the measured and drawn strings can't drift apart. The caption is drawn left-aligned and the shortcut far-aligned in the same rectangle, with no wrapping and HotkeyPrefix.Show so the "&" access keys appear underlined. The brush and the StringFormat both have to be disposed, because paint runs often.

A test can build a DrawItemEventArgs over a bitmap and call the draw path. It should check three things. A selected item paints the highlight colour. A "-" item draws no text. An out-of-range image index or a missing image list neither throws nor draws an image.